The pour agent's movement limits break when the environment area is not centred on the world origin. The x and z limits are computed by multiplying the ground's bounds by spawnAreaMarginMultiplier. That only shrinks the box when min is negative and max is positive, so a moved area gives a shifted, wrong or even inverted box. The limits should be the area's bounds scaled about their own centre, so the agent stays inside its area wherever that area is placed.

Right now pourAgent clamps y to between 0.95 and 1.15. It clamps x and z to areaBounds.min and areaBounds.max, each multiplied by spawnAreaMarginMultiplier. Multiplying a coordinate scales it toward the world origin, not toward the area. The current comment admits it: min -5 and max 5 at 0.8 give [-4, 4], but this only works when the bounds straddle zero. If the area is moved to x between 5 and 15, the limits become 4 to 12. The box slides off the area, and the agent is pushed out on one side and can leave on the other. What I want is to scale the half-size, not the coordinates. So the limits become areaBounds.center minus extents times the multiplier, and center plus extents times the multiplier. For example, centre 10, extents 5 and multiplier 0.8 give [6, 14]. This still needs a positive multiplier. The y clamp and the reward coroutine stay as they are.

The same multiply-the-bounds pattern sits in the dig, shape and gather agents, with 1.2 and 2.2 as fixed factors in shape and gather. Those should get the same centre-based formula so that all four behave alike. A test should move the area away from the origin, for example to (5, 0, -3). It should then hold a direction key long enough to reach the limit, and check that the agent stops at the centre plus the scaled extent on x and at the centre minus the scaled extent on z. It should do this for each environment with its own factor.